The screenshot utility spells out fully qualified framework names such as System.DateTime and System.IO.File inline. That is noisy and out of step with the tidier style being applied across the codebase. These names should read in short form, with using directives, and behaviour must stay exactly as it is.

SaveScreenshotToAlbum waits briefly and builds a file name from DateTime.Now.ToFileTime(). It then waits again and checks whether the capture file exists under Application.persistentDataPath before handing it to SaveImageToAlbum. Right now it writes System.DateTime and System.IO.File in full while its only System imports are System.Collections and System.Collections.Generic. The fix is to add using directives for System and System.IO and drop the prefixes. This matches the same cleanup being done in the networking and manager classes.

Before I import System, I have to make sure it does not make any name ambiguous in this file. With System in scope, System.Object could clash with UnityEngine.Object, and System.Random with UnityEngine.Random, wherever either is used unqualified. Only DateTime and File are in the lines I'm changing, so the rest of the file still needs a look for those names. The logic does not change, so compiling cleanly is the real check. Beyond that, the existing path-and-exists behaviour should still save the image when the file is present.